The Game scene installer does not compile or resolve cleanly. The signal classes are now nested static types, so the old namespace imports fail. Some of the scene's dependencies also have no binding: the gyro tag service and the VoidAR camera that sits in the scene. The Game scene should build and inject everything it needs, the way the Test scene does.

The installer imports RENNOTIA.Town.Signals.GameSignals and SceneSignals as if they were namespaces. Other installers and presenters are switching to `using static` for SceneSignals and for ScanSignals, PhotoSignals and LookSignals, so the signal types are probably nested in static container classes now. I make the same switch here, so the nested signal types resolve without qualifying every reference. The binding calls that use them stay as they are.

The game flow also needs an IGyroTagService, which nothing binds yet. I bind it to GyroTagService as a single instance, next to the GamePresenter binding and before GameController, since the controller or presenter probably consumes it. The ARCamera object in the Game scene carries a VoidARCamera component. Anything injecting it needs a binding, so I add `FromComponentInHierarchy().AsSingle()` after VoidARAgent, matching the Test installer. This requires at least one VoidARCamera in the scene hierarchy, so scene setup has to keep that true. A test should load the Game scene context and confirm that IGyroTagService, VoidARCamera and GameController all resolve without errors.